The hook container classes nested under each type's Hooks class have meaningless short names. In FreeFormGhostPrefab.Hooks these are ce and cf. Mod authors have to guess which one holds the IDelayedCommandBatchProcessor hooks and which holds the compiler-generated lambda hooks. These containers should get descriptive names that say what each one targets, and comments that refer to them should be updated to match.

Inside FreeFormGhostPrefab.Hooks, the class ce holds the RegisterBatchDependentObject hook delegate and events, which target the nested IDelayedCommandBatchProcessor interface. The class cf holds hooks on the __c lambda class, such as _Detached_b__5_0. The static constructor's comment points readers to Hooks.ce, which tells them nothing. I am renaming ce to IDelayedCommandBatchProcessorHooks and cf to Lambdas. Both names match the convention used for the other types: an interface or helper type gets a "TypeHooks" name, and the __c lambdas get "Lambdas". I am also updating the comment that refers to ce. Only the container names change. The hook targets are resolved by method name on the target type, so the patched methods stay the same.

The risk is callers that subscribe through the old qualified paths, such as FreeFormGhostPrefab.Hooks.ce.RegisterBatchDependentObject. They will stop compiling, so any references elsewhere still need a search. Inside these classes, any self-qualified delegate references must use the new names. A compile of dependent mods, plus a check that subscribing through the renamed classes still installs the hook, would confirm nothing else moved.